When query results are exported to CSV from the SQL results window and saved as a new file, the main window's currently selected tab gets renamed to the CSV file name, even though that tab has nothing to do with the export. The results window itself should take the file's name, and the main window's tabs should stay as they are.

Today the save-as handler in SQLWindow does nothing extra when the chosen file already exists, beyond deleting it first. For a new file it adds a QUERYOUT node to the project and sets GlobalVariables.ListFile. It then writes the file name into FMain.TabControl1 at whatever SelectedIndex happens to be current and calls UpdateTabList with "CHANGE". The results window is an MDI child of a viewer and not a tab in the main window. So the selected tab, often the start page or some unrelated view, gets relabelled and the tab list is updated to match.

I'll replace that with setting Me.Text to the file name and drop the UpdateTabList call, since no tab is being renamed any more. The overwrite case keeps its current behaviour, and the comment changes to say "window text". A test should export to a new CSV and check three things: the row count in the file, that the results window's text equals the file name, and that the main window's tab texts are unchanged.